The sublog tree node disposes its channel nodes in two places, when it rebuilds its children and when it is torn down, using two hand-copied loops. The behaviour should stay the same, with the two paths kept in step so a later fix to one cannot miss the other.

Before clearing and rebuilding `Nodes`, the rebuild code walks each child. A `DisplayDataNode` child is disposed directly. Any other child is treated as the computed-channel group node, and each of its children is disposed as a `DisplayDataNode`. The teardown method unhooks `nameChangeHandle` and `m_visibilityChanged` from `m_sublog` and then runs what looks like the same loop again. I move that loop into one private helper and call it from both places. In the rebuild it still runs before `Nodes.Clear()`, and in teardown it still runs after the event handlers are removed. This mirrors the sublog-construction cleanup happening alongside in the core code.

I am deliberately not changing behaviour. The group node's children are still cast to `DisplayDataNode` by the foreach. Any other kind of child there would still fail, just as it does today. I should check that the tail of the teardown loop really matches the rebuild loop before merging them.

A test should confirm two things:
- After a rebuild, every previously created channel node, including computed channels, has been disposed.
- After teardown, the same is true and the sublog events no longer reach the node.